Two tracker tests, T11 (edit and delete a past entry from the history) and T12_T13 (set a goal and see the readings on the chart), both start with the same six steps. Each records a 72.5 kg weight, returns to the tracker view and opens the Weight tile's menu. Because the sequence is copied in both places, any change to how a weight is recorded or how the menu opens has to be made twice and can drift. I want the shared setup to live in one place, with both tests behaving exactly as they do now.

Today T11 and T12_T13 each open the Weight entry under "Body measurements" through OpenEntry. Each then types 72.5 into the "Reading kg" web field, taps ButtonSave, waits for TrackerView, taps the Weight tile, and taps the element one index past the StringNew button to reach the tile's menu. The last step depends on screen layout, because it uses an offset from phone.Find. That is exactly the kind of detail I don't want duplicated.

I'll pull these steps into a static helper next to OpenEntry and Readings. It takes the Phone and leaves it with the menu open, and a summary comment says it records 72.5 kg and opens the Weight menu. I'll make it a void method rather than one that returns a Phone or a wait result. The two callers diverge right after the menu opens: T11 taps StringHistory, and T12_T13 taps StringGoals. Neither needs a value back. I also keep the reading fixed at 72.5 instead of adding a parameter. T11 later taps a history link built from today's date and "72.5 kg", so the value is part of what that test checks, and no caller needs another value yet. The same kind of tidy-up is already done in the lab test helpers, where opening lab results with a tracked test now goes through OpenLabResults.

Nothing observable should change. Both tests must still pass with identical steps, and the history link text in T11 must still match the recorded value.